The layer line style combo cannot yet be built as a ready-to-use drop-down. Callers want to place one in a toolbar panel and have it list every system line style, open on click, and show both image and text, without wiring that up themselves.

Right now LayerLineStyleCombo is a ButtonItem that tracks a SystemLineStyleId.SystemLineStyleType through its Type property, but nothing builds its drop-down contents. Whoever uses it would have to set the button style, turn on expand-on-click, add each style as a sub-item and insert it into a panel by hand. I want a constructor that takes the ItemPanel and does all of that. It sets ButtonStyle to ImageAndText and AutoExpandOnClick to true. It loops over Enum.GetValues for the style type, calling the existing AddSubItem for each value, then adds itself to panel.Items.

Walking the enum rather than hard-coding a list means a new style shows up with no further edits, and item order follows the enum's values sorted in ascending order. A null panel would throw when the combo adds itself, which I accept as a caller error. Call sites elsewhere probably need to switch to this constructor. A test should check that the sub-item count equals the number of enum values and that the combo ends up in the panel's items.